The battle scripts store their random chance roll in variables with meaningless names such as num, num2 and num3. That makes the stun check in the enemy battle logic, and the grapple and attack logic for the player characters, hard to read and easy to misread. The roll should have a descriptive name everywhere, and behavior must stay exactly the same.

In Andrea_Battle's idle-turn handler, num holds UnityEngine.Random.Range(0, 101), so its value runs from 0 to 100 inclusive. While StunTurn is above zero, the enemy acts only when num > 50. Otherwise the else-if branch with num <= 50 sets PassStun. The Bruce_PC grapple paths do the same with num2 and num3: the throw lands when GrapChance - PC_HUD.GrappleChance >= roll, unless FreeThrow is set. The FirstAttack methods in Brad_PC and Bruce_PC also call their roll num. Readers keep having to trace what num means, and the numbering suggests that num2 and num3 differ in some way, when each is just a local roll in its own block.

I'll rename each of them to roll. A name that describes the use could be tied to a single context, but the value is a generic chance roll in every case, and one shared name makes the scripts consistent. The comments that mention num need updating so they still match the code. Every comparison and bound stays as it is: > 50 against <= 50, and >= against < on the grapple check. Nothing new should fail to compile, because each roll is local to its method or block. Behavior shouldn't change at all, so any test only needs to confirm the same outcomes at the boundary values 50 and 51 for the stun check, and at 90 - GrappleChance and one above it for the grapple check.